Loading application settings currently requires a fixed temp folder on drive C. Machines without that drive or without write access there cannot load settings, and two instances can overwrite each other's decrypted copy. If loading fails partway, the decrypted copy can also be left behind. Settings should load anywhere, and the temporary copy should always be removed afterwards.

Right now the settings loader builds a temp path from the hard-coded c_TempDirString ("C:\DrariRel\Temp") plus the settings file name. It creates that directory if it is missing and, when IsXmlFileEncryted reports the file as encrypted, decrypts into it. It then opens the mapped configuration and only afterwards tries to delete the copy. The fixed path ties the code to one machine layout and to write access there. Every instance also shares the same file name, so concurrent runs can collide. If decryption or OpenMappedExeConfiguration throws, the delete is never reached. I will take the path from Path.GetTempFileName() instead, which gives a unique file in the user's temp directory, and drop the constant and the directory creation.

I will wrap the decrypt-and-open section in try/finally and declare config before it, so the existing silent delete always runs. An exception still propagates, so AssignSettings is not reached with a null config. GetTempFileName creates an empty file even when the settings file is not encrypted. The finally deletes it in that case too, assuming the delete targets tempFilePath and never the original; that needs checking. I also need to confirm the decryptor overwrites an existing file, and that a ".tmp" extension is accepted for ExeConfigFilename. Tests should check that settings load without C:\DrariRel, and that no temp file remains after a successful or failed load.